The new C# menus (CharacterMenu, MissionSetupMenu) cannot register their callbacks through HorizontalRow.SetClickedCallback, SetSelectedCallback or HorizontalPicker.SetPickedOptionCallback. Those setters accept only an ICallable, and ordinary C# delegates are not ICallable. The setters should take any callable, whether Boo or C#, so both languages can wire up rows and pickers.

Right now HorizontalRow's SetClickedCallback and SetSelectedCallback take a parameter typed ICallable and store it directly in the clickedCallback and selectedCallback fields. That works for Boo/UnityScript callers, whose closures are ICallable. The new C# menus such as CharacterMenu own HorizontalRow rows, though, and a C# lambda or method group is a System.Delegate that does not implement ICallable, so those calls don't compile. HorizontalPicker's SetPickedOptionCallback has the same problem.

I'll keep the stored fields as ICallable so the code that invokes them stays as it is. The parameter becomes object, and I'll pass it through Boo.Lang.Runtime.RuntimeServices.Coerce to ICallable. Overloading each setter for Delegate would double the API. Coercing in one spot keeps a single entry point per setter. Existing ICallable arguments should pass through unchanged. A null argument needs checking, since some callers may clear a callback that way. A test should register a C# delegate and check that it fires on click or selection.